When an end-anchored bolt is exported, its pull-out force comes from the cable bolt's peak value rather than from the end-anchored bolt's own tensile capacity. As a result, the written bolt record carries a number the user never set for that bolt. The export should write each end-anchored bolt's own tensile capacity, and the test suite should catch any regression.

In the exporter's END_ANCHORED branch, the diameter and shear modulus come from end_anchored_bolt, but PULL_OUT_FORCE is assigned cable_bolt.CablePeak. That is probably a copy-paste slip from the cable branch. Other fields in that block also read from cable_bolt, such as WaterCementRatio and BoreholeDiameter. I am leaving those alone for now because they need their own look. The fix is to read end_anchored_bolt.TensileCapacity for PULL_OUT_FORCE. I am not inventing a fallback, because the end-anchored bolt already exposes the property. In the same file, the shear-normal function writer gains a per-index StartSection with a matching extra EndSection, so the nesting stays balanced.

The current export test sets only BoltDiameter on the "End" bolt and asserts just the first two fields of its record. A wrong pull-out force therefore passes unnoticed. I will give the end bolt a TensileCapacity of 0.15, a value distinct from the bonded bolt's 0.2 and the cable's 0.3, so a value leaking across types cannot match by accident. Then I will assert type, diameter, and the value at index 3 together. Index 3 is the same slot the test already checks for the bonded bolt's capacity and the cable's 0.3, so that is where pull-out force lands. The test must pin that this slot equals the end-anchored bolt's own capacity.